The battle controller still refers to the old names for the battle GUI's event lists, the selected-slot index and the troop icon atlas's loaded flag. The GUI side has moved to a single naming scheme, so the controller no longer matches what the windows, preview buttons, result screen and skill cut-in actually fire. The controller should subscribe to the lists those components execute and read the current slot index and atlas-ready state. Otherwise the battle scene fails to build, or taps and animation-complete callbacks never reach the battle logic.

Today BATTLE_WORK wires about thirty handlers onto event lists on bp with EventDelegate.Set. It gates both its startup wait loop and its Update on GUI_TroopsIconAtlasMgr.Instance.IsLoaded, and its OnValueChangeSelectedUnitIndex switches on bp.selectedUnitIndex. The GUI components that fire these lists now execute differently named members. The preview pause window executes onClickPreviewResumeButton and onClickPreviewRetireButton. The register-friend window executes onClickRegisterFriend and onClickCancelRegisterFriend. The preview buttons execute onClickSearchPowerUpButton, onClickSearchSpChargeButton and onClickPreviewBattleStartButton. The result screen executes resultEndCallback, and the skill cut-in executes onCompleteAnimSkillCutIn. The controller's old names such as onClickRegisterFriendAcceptButton, onCompleteResult and onCompleteSkillCutIn therefore no longer point at the lists that actually get fired.

The cause is a naming pass over the properties class, probably GUI_BattleB_Properties, since that is the singleton the windows reach through. It also covers the atlas manager, where the readiness flag is now isTextureReady. The fix belongs at the subscriber. I could add forwarding aliases with the old names on the properties class, but then each event would have two lists, and a handler set on one would miss executions of the other. That is exactly the kind of silent breakage to avoid. So I rename the references in BATTLE_WORK and keep every handler method's name as it is.

The risky part is the mapping, because several names changed meaning and not just form. The preview pause window's cancel now maps to "resume" and its accept maps to "retire". So OnClickPreviewEndCancelButton goes on onClickPreviewResumeButton and OnClickPreviewEndAcceptButton goes on onClickPreviewRetireButton, not the other way round. The tactics buttons for scout, power-up and SP charge now live under "Search" names. The tactics-all button becomes onClickAllTacticsButton, the pause button becomes onClickPause, and the party-change button becomes onClickPartyChange. The six animation-complete lists gain an "Anim" infix. The win/lose one becomes onCompleteAnimWinLose. The PvP escape list becomes onClickPvpEscapeButton, and OnCompleteResult goes on resultEndCallback. I check each one against the component that executes it, because a wrong pairing still compiles and just routes a tap to the wrong logic.

Some bindings keep their names, including onClickNextSearchButton, onClickScoutButton, onClickResumeButton, onClickSkillButton, the scout line lists and onClickAcceptNextSearch. I leave those untouched. OnClickAcceptNextSearch stays bound to both onClickNextSearchButton and onClickAcceptNextSearch, as the existing comment describes. This pass only renames and does not rework which handler goes where. The slot switch now reads bp.BattleStartSlotIndex. Its cases and the note that indices outside 0-5 leave scaleUpDegree unchanged stay as they are. I should still check that BattleStartSlotIndex really carries the slot selected through onSelectUnitSlot, since its name hints at a different purpose.

The atlas check appears in two places, the startup while loop that yields a frame at a time and the early return in Update. Both must use isTextureReady, or one path keeps waiting on something that no longer exists. I also need to confirm that isTextureReady means the same as the old flag: true once the icons can be drawn from the atlas. If it becomes true earlier, the troop data and the fade could start before the slot textures are ready.

Other users of these names also need updating. The sample script and the base window's back-action field, now backAction, change alongside this. Any other caller of the old property or atlas names still needs a search. A test should trigger each GUI entry point and assert that the matching BATTLE_WORK handler runs. Those entry points are the preview pause cancel and accept, the register and cancel buttons, each preview button, the result close and the skill cut-in finish. The test should also check that changing the slot updates scaleUpDegree, for example to 0.05 for slot 0, and that Update does nothing until the atlas reports ready.